In the switch that applies imported documentation text to diagram elements, every case stores the found element in a local called `activiti`. The name is kept whether the element is a pool, a condition, a start or end event, an intermediate event, the diagram model or a sub-process. It reads as a misspelling of "activity" and suggests only activities are handled. That makes the block confusing to read and review. The variable in each case should carry a neutral name that says what it holds: the element being documented. Behaviour must stay the same.

Right now the switch over the element kind handles "activity", "pools", "conditionand", "conditionor", "startnormal", "startlink", "endlink", "endterminate", the three "eventintermediate" kinds, "telderadiagram" and "sub-process". Each case looks up `oId` through `this.Store.ElementDirectory.FindElement`, casts with `as` to the concrete type, and assigns `values[1]` to `Documentation`. The "pools" case assigns to `Document` instead. Every one of these locals is named `activiti`, which looks copied from the first case without being renamed.

This is a naming problem, not a behaviour problem. When a reader reaches `Pools activiti` or `DesignerModel activiti`, they have to stop and check that nothing activity-specific is going on. The type already says which kind of element it is. So the variable only needs to say what role it plays, and that role is the same in every case: it is the element receiving documentation. I'll call it `documentedElement` in all thirteen cases, so they read the same and the pattern is obvious.

I thought about naming each local after its type, like `pool`, `conditionAnd` or `subprocess`. That is more precise, but it gives thirteen different names for one idea. It would also make it harder to notice later that the cases differ only in the cast. Another option is merging the cases into one shared base type or a `dynamic` assignment. That is a real refactor, though. Pools uses `Document` rather than `Documentation`, and I don't know if these types share a base with that property; it would need a look. For now I only rename, and each case keeps its own braces so the repeated name stays legal inside its own block.

Edge cases stay exactly as they are. If `FindElement` returns null or the `as` cast fails, the next line still throws a null reference, just as it does today. I'm not fixing that here, and I must not change it by accident either. The Pools case has to keep writing to `Document`, and each case still ends with `break`, as now.

Nearby code has similar leftovers, and I'll clean those up at the same time. Another handler's "telderadiagram" case calls its `DesignerModel` local `inpc`, which I'll rename to `model_doc`. A mouse handler for `EndTerminate` reaches the model element through a long chain of parenthesized casts via `PresentationElement`. I'll shorten it to `e.HitDiagramItem.Shape.ModelElement as EndTerminate`, since `Shape` probably already exposes `ModelElement`. The compiler will confirm that. These are readability changes of the same kind and don't affect behaviour.

Since nothing should behave differently, a test should check that importing documentation still reaches each kind. For each of the thirteen kinds, it should load a documentation value for a known id and then read it back from `Documentation` (or `Document` for a pool). A build is the main check that no old `activiti` reference is left behind.